The forgotten-password flow on the login page breaks the back button. From the new-password step, back does not return to the verification-code step; when it does reach that step, the phone number field can be wiped. After a successful reset, back does not leave the login page as it should. Back needs to move through these steps the way a user expects, so the reset flow stays usable and the page can be closed.

The login page keeps a `pageState` stack that back navigation probably pops. When the code is accepted, the handler pushes `FindPasswordCommitPassword`, the state being shown, rather than the step it came from. So back likely lands on the same new-password screen. The successful-reset handler pushes that state again before switching to `LoginState`, which leaves stale history behind. `FindPasswordCommit` also decides which step it is on by reading the top of the stack, so it depends on that wrong entry.

I'll push `FindPasswordGetYanzhenma` when the code is accepted and clear the stack after a successful reset. `FindPasswordCommit` then has to check `currmentPageState`, because the stack top no longer names the current step. Going back to the code step probably calls `SetPage` with no `extraParam`, and that would overwrite the username label with null, so I only set the label when a value is passed. The test should cover four things: back from the new password shows "忘记密码" with the phone still in `UserNameFindPage`; the code can be submitted again; after the reset, back closes the page; and logging in again with the new password works.